Several screens and controllers now need small shared helpers that the business-layer utility class lacks, so each caller would otherwise write its own. We need a digit format for conductivity ranges given in units other than mS/cm, and a way to strip double-byte characters from a word and report whether any were dropped. We also need dash-separated hex, upper-casing, clamping, and recovery when the per-user settings file is corrupt so the program still starts. Finally, we need basic FTP folder checks, creation and listing. Some existing calls should also be able to omit trailing flags.

The utility class already has GetNumberOfDigitsForConductivity for a range in mS/cm, DoesInclude2BytesCharacter for checking a string, CalculateStopTime and HasWriteAccessToFolder. The last two make every caller pass averaging and logLevel even when the answer is the ordinary false or 0. Callers elsewhere are starting to hand over conductivity ranges in whatever unit the user picked. They also need to clean device names of double-byte characters, show identifiers with dashes, and talk to an FTP server. I would rather keep all of that next to the existing helpers than scatter it across forms.

For conductivity I add an overload that takes a unit name. It converts the range to mS/cm through Telnetia.Ms.Units.UnitConverter.Conductivity and then defers to the existing overload. That way the digit thresholds stay defined in one place and are not restated per unit. For the two existing methods I give averaging a default of false and logLevel a default of 0. Existing calls compile unchanged.

Remove2ByteCharacters runs each character through DoesInclude2BytesCharacter as a one-character string and keeps the rest. It returns a tuple of whether the length changed and the cleaned text. Comparing lengths is enough because only removals happen. What that check does with a lone surrogate half still needs a look, since characters are tested one at a time. InsertDashes walks in steps of two. With an odd length the last group is a single character, and an empty input gives an empty string. Clamp is generic over IComparable<T>. If minimum is larger than maximum, a value below minimum returns minimum, which is worth keeping in mind but not worth guarding.

UserConfigCorrupt opens the roaming-and-local user configuration. If that throws ConfigurationErrorsException, it takes the file name from the exception or from an inner ConfigurationErrorsException, because the outer one often lacks it. It deletes the file only when a name is known and the file exists. Otherwise it returns false and leaves things alone, which I prefer to guessing a path. This relies on System.Configuration being imported and referenced here, which I still need to check, and likewise System.Text for StringBuilder.

For FTP, one private CreateFtpRequest builds the request with method and credentials, and one private ListFtpDirectory issues ListDirectory on the url with a trailing slash. It keeps only the last path segment of each non-blank line, since some servers return full paths. FtpDirectoryExists compares names ignoring case and lets a WebException, such as a refused login, reach the caller so it can tell "absent" from "unreachable". GetFilesInFtpDirectory instead logs the error, nulls the response and returns an empty list, because its callers only need the file names. FtpCreateDirectory joins the url and name with exactly one slash and disposes the response. The new System.Net and System.Collections.Generic imports cover these.

Tests should pin down several behaviours. The unit overload should give the same result as the mS/cm overload for the equivalent value. Remove2ByteCharacters should return removed as false with the input unchanged for plain ASCII. InsertDashes should give "00-1A-2B" for "001A2B" and handle odd and empty input. Clamp should be checked at both bounds. UserConfigCorrupt should return false when the config loads. For FTP, name extraction from lines with and without slashes and the case-insensitive match are the parts worth covering without a live server.